Some device kinds, namely batteries, global mode selectors and mixed shutter blinds, have no marker interface in the device interfaces namespace. Unlike the other device kinds, they cannot be declared or recognised by type. Each needs its own interface so that device classes can implement it and other code can identify them the same way it identifies the rest.

The interfaces namespace holds one interface per device kind. Most are empty markers, such as IBinaryLight and IMixedShutter, and a few declare members, like IGlobalAlarmControl with GetState(). Batteries, global mode selectors and mixed shutter blinds have no entry. Any class modelling them therefore has nothing to implement, and type checks against them have nothing to match. I'll add IBattery, IGlobalModeSelector and IMixedShutterBlind as empty interfaces, placed in alphabetical order among their neighbours. I'm leaving them empty rather than inventing members, because I don't yet know what behaviour they share.

I'm keeping IMixedShutterBlind separate from IMixedShutter so the two device kinds stay distinct. Folding it into the existing interface would blur that. Device classes that should implement these interfaces still need a look. A test should check that the new interfaces exist and that any device class meant to carry one actually does.